The setup loop in TrailSplineEffect that places the six objects around a hexagon wraps each X and Z position in a float cast that adds nothing. This makes simple trigonometry harder to read. I want that noise gone, with the placed positions unchanged.

For each of the six points, the loop takes an angle of 60 times the index, converts it to radians with Mathf.PI / 180, and computes posX and posZ as radius times Mathf.Cos and Mathf.Sin. Each result is then explicitly cast to float. Mathf.Cos and Mathf.Sin already return float, so the cast only does something if radius is wider than float. It is probably a float field, but I still need to check its declaration. If it were a double, dropping the cast would stop the code compiling, and that would be a reason to keep it.

The fix is simply to drop the two casts. I am not changing any types or pulling the degree-to-radian conversion into a helper, which would go beyond a readability fix. The rest of the loop stays as it is, including the isReverse branch that assigns point3[0] and localPosition. A test should confirm that the six local positions match the previous values, for example (radius, 0, 0) at index 0.